The score system doesn't build against the game's persistent data store. Every save and load names its value kind (float, int) as the data type. In the store, though, the data type means where a value lives: kept across runs, or only for the current run. So best scores, the multiplier best, coins, the replay flag and other saved settings don't compile or resolve. The score system should build, and each value should go to the right store. Long-lived progress must survive a restart. The current session's running total should last only for the run.

Right now each Relay_In handler in ScoreSystem that reads or writes persistent data sets up a local PersistentData.DataType. It fills that local with DataType.Float or DataType.Int, even where the value it handles is a bool. The store's enum has three values: Persistent, Temporary and All. Persistent and Temporary are the two stores, at indexes 0 and 1, and All means both. Float and Int are not members of that enum, so these lines no longer compile. The file also has a using uScript directive that probably no longer resolves to anything the file needs. The other generated graphs (the rest of ScoreSystem and ShopItemLevelReward) have the same problem.

The root cause is that the graph treated the enum as a value-type tag. The value type is already set by which node is called, for example the Int flavour of GetPersistentDataInt versus its float and bool siblings. So the enum argument carries no type information, and the store reads it only to choose a store. I could add Float and Int members that alias Persistent. That would hide the mistake, though, and quietly put every value in the persistent file, including ones that should not be there. It is better to decide for each call which store the value belongs in.

Nearly all the calls hold lasting progress, so they get Persistent. That covers the best-score read and compare, the multiplier that becomes the new best and is re-read in Relay_In_270, the replay-recording flag, the flag read in the handler that declares local_116 to local_120, and the coin read and write under local_375 and local_377. The odd one out is the write in the handler that declares local_31 through local_34. It stores the current session total under local_259's key every time, with no comparison. That is a per-run value, so it should go to Temporary. Then it never reaches the save file, and a stale total from a previous run is never read back.

That choice has a consequence I need to check. Anything that later reads local_259's key has to ask the Temporary store as well. If a reader asks Persistent, it finds nothing and gets the node's default, which would look like a zero session score. So I have to go through each Get that uses local_259's key, in this graph and probably elsewhere. In the same way, every reader of the best-score, multiplier and coin keys has to match the store its writer uses. Several defaults also depend on an empty store, and they stay as they are. The first-run best read falls back to 0, and the replay flag defaults to true when no value is stored under its key. Those defaults now come from the Persistent store being empty on a fresh install.

Removing the using uScript directive should be harmless as long as nothing in the file needs a type from that namespace. I will check that the build succeeds without it rather than assume it. The other graphs that share this pattern need the same enum change, and where it applies, the ShopItemLevelReward node calls change from ref to out. Comments that describe the read as "typed as Int" are now wrong and should be reworded.

Tests should pin down the split between stores. A best score and a coin count written during one run must still be there after the persistent store is reloaded. The session total written under local_259's key must be readable within the run, must not appear in the saved file, and must be gone after a reload. The first run with an empty store should give a best of 0 and replay recording on. After the replay flag is set to false, it should read back as false.